The weapon and grenade Update methods compare their fire flags against a throwaway local `true` (for example `fireA == k`, `fire == fire1`). This is noise that obscures the firing conditions. The firing checks should read directly as boolean tests, with behaviour unchanged.

In PistolController.Update I declare `bool k = true` and then test `fireA == k` and `fireB == k` in the normal and alternative fire conditions. Since `fireA` and `fireB` are already bools, comparing them to a local true is just the flag itself. That local exists only for these comparisons. The same pattern sits in the sibling weapon controllers as `fi` or `k`, and in the grenade script as `fire1`. In the grenade script a comment even has to explain that `fire == fire1` only checks that `fire` is true. Using the flag directly removes both the dead variable and the need for that comment.

I could make the local a constant or a field, but that keeps the indirection for no gain. Dropping it is simpler. The other conjuncts stay exactly as they are: the reloadt+Shoot cooldown, Ammo > 0, !reloadA, and the non-short-circuit `&` in the files that use it. I also keep the existing comment about Ammo going to -1 on alternative fire. A test should confirm that firing still happens only when the flag is set, the cooldown has passed and ammo remains.